The chat event component no longer compiles. It imports the damage visualization ability's members as if that were a namespace. Some callers also want to show a chat line passing only the text, with no distance. The project must build again, and those one-argument calls must work with a sensible default distance.

The file imports Opsive.ThirdPersonController.Abilities.DamageVisualization with a plain using directive. That only works if DamageVisualization is a namespace. It is probably a type inside the Abilities namespace, and the plain directive is a compile error. The same mistake shows up with Sit in other files, which are being moved to "using static" at the same time. So I switch this file to a static using too. That keeps the nested types and static members of DamageVisualization usable by their short names. The alternative is qualifying every use, which touches more lines for no gain.

Chat(string, float) currently forces every caller to pass a distance. Rather than adding an overload, I give distance a default of 4.0f. Existing two-argument calls keep their behaviour, and one-argument calls compile. It is worth checking that no caller relies on overload resolution that this could make ambiguous. A test should pin down two things: the project builds, and calling Chat with only a string uses a distance of 4.